In the Dominique conversation graph the topic and Markham sub-topic counters update correctly, but the other nodes that should react to those moments never fire. Finishing a topic, finishing a Markham sub-question, closing the Markham topic after its third sub-question, and returning to the topic menu or the Markham sub-menu all happen silently. Anything listening for these steps (tracking, UI, follow-up flows) falls out of sync with the conversation. Each of these moments should notify its listeners exactly once, whether the sequence actually plays or the null-sequence fallback runs.

Right now every finished step has two copies of the same logic. One is the `_After` callback that runs when a sequence finishes. The other is the inline branch that logs "Play Sequence: null sequence" and does the work straight away. For the email topic, both copies increment `localVar_DominiqueTopics`, read it once into a local, run the ending checks at 8 or more, and below 8 call `point_081f61f8_..._In` to go back to the topic choices. For Markham, both copies increment `localVar_MarkhamSubtopics`. When it equals 3 they fold Markham into `localVar_DominiqueTopics` through the same 8-topic check. When it is below 3 they call `point_6ac4f839_..._In` to rebuild the sub-menu.

The problem is that these points only drive the counters and the single onward node. Nodes that also hang off these moments are never reached. That covers the "a subtopic finished" input (`point_ad342ce0_..._In`, which is already defined in this class), the topic-completion signal, the "Markham closed" signal, and the second listener on each return-to-menu step. So they never see the conversation progress. Which graph nodes sit behind the ids `7734f8f6`, `cc90f5c5`, `1998e339` and `2840cd90` is unclear from their names. The fix is still mechanical: each moment has to call every node wired to it.

I'll call the extra `_In` methods directly at the same spots, in both the fallback and the `_After` copies. The comments already say the inline path must match the callback, so they have to stay identical. Order matters here. The step signal goes before the counter increment, so it fires once per finished step no matter what the counter logic does next. The Markham-closed signal goes inside the `== 3` branch, before `localVar_DominiqueTopics` is raised. The extra menu listeners go right after the existing `081f61f8` and `6ac4f839` calls, under the same `< 8` and `< 3` conditions. I could route everything through one helper, but every other branch here is written out inline. Adding calls beside the existing ones keeps the graph's edges readable, one call per connection.

For edge cases, the counters are read once into locals, so the new calls test the same value as the existing checks. If `localVar_MarkhamSubtopics` ever goes past 3 it matches neither `== 3` nor `< 3`. In that case only the per-step signal fires, which seems right: no second topic close and no menu rebuild. When the topic count reaches 8 or more, the return-to-menu listeners must stay silent because the `< 8` guard already wraps them. The early `return` forms (`if (... >= 8) return;` and `if (... >= 3) return;`) have to keep the new calls after the guard, not before it.

The same pattern repeats across the other partial files of `Diagram_6c2cfa039abc98746bf7c4f410cb7855` for other Markham sub-question handlers. Those use their own step inputs such as `b89dda09` and `b96ec0dd`, but share `cc90f5c5`, `1998e339` and `2840cd90`. The data-points collection flow also gains its own pre-increment signal. Every copy needs the same treatment or the listeners will miss some sub-questions. I still need to check any remaining handlers in files I haven't gone through yet.

A test should drive each handler through both paths, the null sequence and the `_After` callback, and count calls on each listener. One finished email topic should give one topic signal, then one pair of menu calls while the count is below 8, and no menu calls at 8. For Markham, sub-questions one and two should each give one step signal and the sub-menu pair. The third should give the step signal, exactly one Markham-closed signal, and the topic-menu pair only if the topic count stays below 8.